When the general report prints a spreadsheet, columns are scaled from their on-screen widths to fit the printable page width. The cells, though, are drawn in the fixed report data font size from the work settings. When the page is narrower relative to the columns than the screen is, text that fits a cell on screen gets clipped or wrapped on paper. Labels and values then become unreadable in the printout. Printed cells should show the same text the on-screen cells show. The configured data font size should still be the upper limit.

Right now the print routine adds up the visible column widths into d합계폭. It then gives each column d폭 × width / d합계폭, so printed columns keep their screen proportions across the page width. Both the header labels and the cell texts go through g.DrawString with font자료. That font is built from g_작업환경.일반보고서_자료글꼴_크기 times d글꼴배율, no matter how much the columns shrank. The RectangleF is exactly the column slot, so anything that does not fit is cut off.

The underlying mismatch is about units. Screen column widths are in 1/96 inch and the page is in 1/100 inch. To keep what fits on screen fitting on paper, the glyphs have to shrink by the same ratio as the columns. I can compute that directly. Take spread.Font.SizeInPoints, convert it to millimetres (×25.4/72), then scale it by d폭 × 0.96 / d합계폭. That gives the font size at which a printed cell holds the same text as its screen cell. I could instead measure each string and shrink per cell, but that gives uneven type across one table and costs a MeasureString per cell. One page-wide size is simpler and consistent.

I only substitute this size when it is smaller than the configured data size, and the configured size stays the cap, so wide pages look as they do today. I add a separate font칸 that starts equal to font자료 and switches to a new font only in the shrink case. Headers and rows both draw with font칸. The title and timestamp keep their own fonts. d글꼴배율 still has to apply to the computed size, for parity with the other fonts. data_step is unchanged. A smaller font only sits in the same row height, so row spacing is untouched. The new Font is not disposed, which matches how the other fonts here are handled, though that probably deserves a look.

A test should print a sheet whose summed column widths are much wider than the page. The printed cell text should then match the screen without clipping. A narrow sheet should still print in exactly the configured size. Both header labels and data rows should use the same reduced font.